In ImagePreLoader, the integer that counts consecutive download failures for the current URL is named with a string prefix (m_strCurrentURLAddiveFailCount). That misleads anyone reading the retry logic into thinking it holds text. The field should be named to match its integer type, with download, retry and give-up behaviour left exactly as it is.

The class tracks the URL it is downloading in m_strCurrentURL and keeps a companion counter. The counter goes up by one on each consecutive attempt at the same URL and resets to 0 when a new URL starts. Once it reaches 3 or more on a failure, the loader clears the current URL, calls back with a null texture and drops the entry. The logic is fine, but the counter carries the "str" prefix of its string sibling. Next to m_strCurrentURL this reads as another string, which is confusing. The same prefix-by-type convention is being fixed elsewhere, for example m_bDizzyRestTime becoming m_fDizzyRestTime for a float.

I am renaming it to m_iCurrentURLAddiveFailCount to fit the "i" prefix for integers. I am leaving the odd "Addive" part alone, since fixing that is a separate choice. The field is private, so the only references should be the declaration, the increment, the reset and the >= 3 check, though a quick project search is worth doing. No behaviour changes, so a successful compile is the main check. An existing retry test, if there is one, should still see the give-up on the fourth consecutive failure.